When energy is already above the cap of 20 (for example after watching reward videos), opening the game after time away makes the offline refill take energy away. Energy above 20 should get no refill and keep its current value, not be pulled back down.

Right now the refill takes the hours away as `length` and checks whether `length` plus the current energy reaches 20. If it does, `length` becomes `20 - GetEnergy`, and that amount goes to `ChangeEnergy`. When energy is already above 20, say 22, the check is true and `length` comes out at -2. `ChangeEnergy(-2)` then cuts the player's energy back to 20. The clamp was only ever meant to shrink a positive grant. It was never meant to subtract.

I'll clamp the result at zero with `Math.Max(0, ...)`. I won't skip `ChangeEnergy` altogether, because a zero change keeps the call path the same and the fix stays on one line. I'll also update the comment to say that energy above 20 gets nothing. Cases to check: energy exactly at 20 gives 0, 18 with five hours away gives 2, and 22 with hours away stays 22. A test should start from a save with energy above 20 and time away, then assert the energy is unchanged.